The driver package class no longer builds against the current operating-system and bitness enums. It still uses old member names for XP, Windows 7, the "not defined" OS value and the 32/64-bit values, and those names no longer match the enum definitions. Its Installed property is also not tied to the driver package interface, so code that works through that interface cannot reach it. I want the class to compile against the current enums, with the same OS/bitness-to-folder-string mapping and INF lookup fallback as before, and with Installed available through the interface.

The class has two parts that depend on the enums. curOP maps an OperationSystemType and the current Bit from Common.DeviceManager.Properties.DeviceManger to a string such as the XP, Vista, W7, W8 or W10 token joined to an x86 or x64 token with an underscore. Any OS it doesn't recognise falls through to Case Else, which returns only the bare x86 or x64 token. The INF loader relies on that: if getFilesFromTxt finds nothing for the real OS, it calls curOP again with the "not defined" OS value so the lookup uses the bitness-only key. That retry exists for the XP-on-Vista case. isValid compares Bit against the 32-bit or 64-bit member depending on whether the left-hand text contains the x86 or x64 string.

The cause is plain. These members are referenced as Xp, Win7, NotDefinedInThisSoftware, _32 and _64, and the enums probably now declare WinXP, Wind7, Unkwn, x86 and x64. Another wrapper uses yet another set of names, _32bit and Windows10_CLIENT, so callers and the definition have drifted apart. I'll use the names the enum declares. Some of them, like Wind7 and Unkwn, look odd, and I can't tell why they're spelled that way. Adding alias members or changing the enum would mean touching every other consumer, and the others are already being moved to the declared names. So the smallest consistent fix is to follow the definition here. Since VB identifiers ignore case, changing Win8 and Win10 to win8 and win10 only matches the declared spelling. The real renames are the XP, Windows 7, unknown and bitness members.

The fallback needs attention. The retry only gives the bitness-only key if the value I pass is not one of the explicit cases in curOP. Unkwn is not listed among WinXP, Vista, Wind7, win8 or win10, so it still reaches Case Else and behaves as before. isValid keeps its shape. If the text contains neither token, the function returns its default False. If it contains both, the x64 check runs last and decides the result. The renaming doesn't change either case.

Installed is declared Overrides, and I'll also mark it as implementing INTERFACEs.IDriverPackage.Installed. Other classes in the project are getting explicit Implements clauses on their properties in the same way, so this matches the pattern. In VB a member can be both Overrides and Implements. The getter stays the same: it returns False when the DriverFiles count differs from ExpectedDriverFileCount or is zero, and otherwise goes on to its remaining checks. I still need to confirm that IDriverPackage actually declares Installed as a ReadOnly Boolean. If it doesn't, the Implements clause fails to compile. I also need to check that the base class isn't already implementing the same interface member, which would clash.

Other files have to agree. The enum definitions, the devcon wrapper's Select blocks and anything else that compares Bit or OP have to use the same member names, or the build stays broken somewhere else. I should search for the remaining old spellings across the project rather than assume this file is the last one.

Tests should pin down the following. curOP returns the right OS token joined to x86 or x64 for each of WinXP, Vista, Wind7, win8 and win10 at both bitnesses. Unkwn gives only the bare bitness token. isValid is True only when the token in the text matches the configured Bit. The INF lookup falls back to the bitness-only key when the OS-specific key returns no files. Reading Installed through an IDriverPackage reference gives the same result as reading it on the class, including False when the file count doesn't match.